The pretty-printing visitor prints each keyword-introduced declaration section (var, const, type, scheduler) by copying the same two steps every time: write the keyword on its own line, then write the list indented one level deeper. Those copies appear in five places. This repetition makes the printer harder to read and easy to let drift, for example if one section's layout changes and the others don't. The parser is being tidied the same way at the same time. The printed output must stay exactly as it is now.

Right now VisitVariableStructure, VisitConstantDeclarationSection, VisitVariableDeclarationSection and VisitSchedulerDeclarationSection each call Line with their keyword, then Block on their node list, then return null. The declaration-section visitor does the same inline for "type" when TypeDeclarations is not null. The behaviour is correct, but the layout rule "keyword, then indented block" is written out five times. Nothing ties those copies together. The parser side is getting the same treatment: it is moving to a single ParseSection helper for "var", "const", "type" and "scheduler". It makes sense for the printer to mirror that.

I'll add one private Section helper next to Indent and Block. It takes the keyword and the Node list, calls Line then Block, and returns object (always null). Returning object lets each visitor end with a single return of Section. I could have made it void and kept the separate return null, but then every visitor stays two statements for no benefit. The type branch sits inside an if in the declaration-section visitor and just ignores the return value. I won't fold the procedure section or the other Print calls into this helper, because they don't follow the keyword-plus-block shape.

Edge cases: the null check on TypeDeclarations stays where it is. The helper doesn't add its own null guard, so behaviour on a null list is the same as calling Block directly, whatever Block does with it. Indentation still comes from Block, so nesting depth doesn't change. A test should round-trip a program that has const, type, var and scheduler sections, plus a procedure with local var declarations, and check that the printed text is byte-for-byte the same as before. That includes the keyword lines and the four-space indentation of each entry.